The two-button dialogs (cancel and OK) fill their button array using the numeric values of the button-action enum as indices. If those enum values stop being 0 and 1, the buttons can land in the wrong slots or outside the array. Cancel should stay first and OK second, whatever the enum numbering.

Right now the constructor stores the cancel button at (int)eButtAction.ABBRUCH and the OK button at (int)eButtAction.OK, next to butt_abbruch and butt_ok. That only works while those two members map to exactly the slots the butt array provides, which is probably two. If eButtAction is extended or reordered, the cast gives an index that either throws or leaves a slot empty. I would rather fix the positions at 0 and 1, in the order the buttons appear. I considered sizing the array by the enum count, but that leaves null entries for actions these dialogs never use, and any loop over butt would have to skip them. A dictionary keyed by action would also work, but it is heavier than a two-element layout needs.

The same pattern exists in at least one other dialog, which needs the same fix. I still need to check whether anything else reads butt[(int)eButtAction...] and so still relies on the old mapping. A test should open each affected dialog and confirm three things: both buttons are present, cancel comes first and OK second, and each button still triggers its own action.